The update code in Delta needs to be covered by tests that run on any platform. Today, local paths taken from the file list are built with hard-coded backslashes, so they break off Windows. The URL check is also private, so the new Setup entry point cannot reuse it before it downloads the full package.

Right now Local builds its root by trimming '\\' and appending "\\". It then replaces '/' with '\\' in the relative path before combining and resolving it. The prefix test with the trailing separator is what keeps a sibling like "App2" from matching "App". On a system where the separator is '/', a backslash in a name is an ordinary character. The root then ends up as something like "/tmp/x\\", and every resolved file still passes StartsWith, because it sits under that same "x\\" prefix. That puts even legitimate entries like "data/new.bin" in a file named "data\\new.bin" inside a sibling folder "x\\", outside the install folder, and no "Chemin refusé" IOException is thrown. The fix is to use Path.DirectorySeparatorChar in both places rather than adding platform branches. Behaviour on Windows stays the same.

Separately, CheckUrl is private. The Setup fallback in another class has to apply the same https-or-loopback rule to the full-package URL, so I make it internal. That is better than duplicating the rule. Tests should publish two versions and serve them over http on 127.0.0.1. They should then check that nested paths such as "data/new.bin" land inside the install folder. It is probably also worth checking that an entry using ".." is still refused.